The project has to build under an older C# language level, and this character manager won't compile there. It relies on newer syntax: null-conditional delegate invocation and type patterns that declare a variable. Other parts of the data layer have the same problem with the null-coalescing assignment operator. Please rewrite these spots in syntax the older compiler accepts, keeping behaviour exactly the same. Every event (death, landing, pickups, checkpoints, cards, boxes, barrels) should still fire in the same situations and with the same arguments. Nothing should throw when no one is subscribed.

Right now `PlatformCharacterManager` raises all its events with the `?.Invoke(...)` form. That covers `OnDead`, `OnGround`, `BarrelDestroyed`, `OnFoodCollected`, `OnLifeCollected`, `OnTakeLife`, `BoxOpened`, `OnCheckPointChangerd`, `OnSeedCollected`, `OnCardCollected` and `OnCardUsed`. In `Update` it also uses `target is EnemyController enemy` to test and bind in one step. Both features come from newer C# versions. If the build targets an older language level, the file fails to compile, and so does everything that depends on it.

For each event I'll write an explicit null check and then a direct delegate call. Where a check already exists on the same line, I'll merge it in. So `if (food) OnFoodCollected?.Invoke(...)` becomes one condition, `food && OnFoodCollected != null`. The `food`, `healt` and `damage` checks still use Unity's implicit bool conversion on components. Combining that with `&&` keeps the same short-circuit order, so the component fields are only read when the component exists.

For `OnGround`, I'll add the null check to the existing `IsGrounded && !grounded` condition. The `grounded` assignment on the next line must run every frame no matter what, and it does, because it stays a separate statement.

For the enemy branch, I'll use a plain `is EnemyController` test and then cast `target` inside the block. That keeps the same flow: enemies take damage and return early, and anything else falls through to the `(Barrel)` cast exactly as before.

I'm rejecting two other approaches. One is a local helper or extension method for raising events. That would change the shape of the code more than needed and add a new name. The other is copying each delegate into a local first. The `?.` form does read the field once, while the explicit check reads it twice. In theory a handler could be removed between the check and the call. These handlers are raised from Unity callbacks on the main thread, so I'm accepting the double read as the simplest readable form.

The same language-level problem exists elsewhere. The settings factory's `settings ??= new SaveDataManager()` needs to become an explicit getter that creates the instance only when the field is null. That keeps the lazy, single-creation behaviour. A related test elsewhere is being renamed and cut down to its first part, which checks that the button stays dimmed and clicking it leaves the scene on "Interface". That trim isn't part of this file's concern. The other files that still need changes should be checked for the same constructs.

Tests should pin down that nothing observable changes. Each event should fire once with the same argument when its trigger happens. Nothing should throw when an event has no subscribers. Landing should raise `OnGround` only on the transition into grounded. Shooting an `EnemyController` should call `TakeHP` and skip the barrel path, while a barrel should raise `BarrelDestroyed` only once its HP reaches zero. The real proof is that the project compiles at the lower language version.